The job list can be narrowed with filters such as excluding military fields, excluding unlit airports, heliports only or excluding heliports, favourite airports only, stock (vanilla) airports for the chosen simulator, and a chosen aircraft type. When an already-loaded set of jobs is filtered, these airport settings are ignored. Jobs whose legs start or end at an airport the user asked to avoid still appear. For example, a jet job can end at a strip that is too short. Each of these settings should apply to every departure and destination airport of a job's legs.

MatchesFilters currently collects only the departure and destination airport ids of the cargos and charters. It uses them for the specific-airport check. Everything else it tests is about the job itself: passenger count, cargo weight, human-only legs and an expiration date. The airport-trait flags on MissionFilterParameters are never read here. They probably only take effect on the airport the search runs from, so a job passes even when one of its legs touches an airport with the excluded trait.

Ids alone can't answer questions like "is it military" or "does it have lights". So I'll also collect the DepartureAirport and DestinationAirport objects from both cargos and charters and drop any that are null. The rule is simple. An "exclude" flag drops the job when any of its airports has the trait. An "only" flag drops it when any airport lacks the trait. A heliport means HasNoRunways together with HasHelipad. Favourites come from LocalConf.Current.FavAirports. If that list is null, the null-conditional comparison yields false, so with favourites-only set any job that has an airport is dropped. The vanilla check has to follow f.SelectedSim and read the matching IsNotInVanilla flag. Both P3D connectors share IsNotInVanillaP3D, which mirrors how the search checks its own airport. For AircraftType I'll reuse LocalAirportsCache.CanUse instead of re-deriving runway rules here.

One edge case: if none of a job's airport objects are loaded, Any returns false and All returns true, so every airport flag lets the job through. I'll accept that for now. How often the navigation properties are missing still needs a look. I'll document the any/all semantics in a summary comment. I'll also make the method public so it can be tested directly.

The test should build a plain airport plus one airport per trait. For each flag it should check three things: the dropped job passes with empty filters, a plain job is kept under the flag, and the job touching the trait is dropped. Heliports-only needs a job that is heliport on both ends as the kept case. A vanilla case should show that an X-Plane add-on stays when FS2020 is selected. Favourites should be driven through LocalConf.Current.AddFavAirport and cleaned up afterwards so other tests aren't affected.